The core service host does not set up the dedupe volume engine and the pieces around it, so nothing registers them before the O3E services are wired. Components that need repository file-system caching, version delete helpers or staging-area storage cannot be resolved from the container. The engine must also exist only once per process, because it holds the mounted volumes. Its performance-logging settings should run as a hosted service. All of this needs to be wired at startup.

Right now the registration method wires repository state checking, ephemeral accounts and the replay engine socket server, then moves on to the P4 block for O3E buffers and connections. Nothing in between registers the dedupe volume manager, its performance-logging service, the repository file-system caching service, the file version delete helper factory or the staging area storage factory. Anything that depends on them probably fails when the container resolves it. I'll put a P3 block between the existing registrations and P4, with a short comment saying what it covers.

DedupeVolumeManager can't use RegisterType like its neighbours. It keeps the mounted volumes, so two instances would each hold their own set. It gets RegisterSingleton. DvmPerformanceLoggingService is a settings service, so it goes through host.AddService and not the container. The caching service and the two factories have no process-wide state I know of, so plain interface-to-implementation RegisterType mappings are enough. I still need to check whether the singleton depends on any of the non-singleton types, and that those types are registered before they are used.

A test should resolve DedupeVolumeManager twice and check that both calls return the same instance. It should also resolve each of the three interfaces to its concrete type.